When the internet connection drops, the "Sem conexão de internet!" alert is shown on whichever page created the connectivity watcher. If the user has moved to another page, the warning lands in the wrong place or is never seen. The alert should appear on the page currently in front.

Right now Conectividade keeps a `_page` reference. Its ConnectivityChanged handler calls `_page.DisplayAlert` whenever NetworkAccess is anything other than Internet. That only works while that page is the visible one. The class comment even says it watches "while the page lives". Once the user navigates inside the Shell, the stored page is probably no longer in front, so the alert goes to the wrong place. I'll direct the alert to `Application.Current.MainPage` instead, since that is what the user is actually looking at. The comment then needs to say the watcher runs for the life of the app.

I'm leaving the `_page` field and constructor as they are for now. Whether they are still needed, and where the watcher gets created, still needs a look. A test should switch the network off, expect the "Sem conexão de internet!" dialog to be answered with OK, switch the network back on, and then confirm that no further dialogs are pending. Coming back online must not raise another alert.